When the court scene finishes its setup, the previously active menu is restored before the world tour and custom HUD screens are entered. Those screens can then be overridden or end up with the wrong active menu. The previous menu should be active once all of that setup is done.

Right now, after the track entries like FxNumHandle and EndTimer are created, MenuSystem.CurrentMenu is set back to previous right away. Only after that does the code check CGame.WorldTour.TourScreen, look up the tournament from WT_Intern/TrnNum, and possibly call CustomHudScreen.OnEnter(false). Entering those screens probably touches or replaces the current menu. So the restore happens too early: either that setup clobbers it, or the setup runs while the restored menu is already active when it shouldn't be. The fix is to move the restore to the end of the block, so it is the last thing done before leaving and comes after the tour and HUD branch.

Moving it is simpler than saving and restoring again inside each branch. The case with no tour screen should act as before, since nothing in between changes the menu then. A test should enter the court scene with an active tour screen and check that CurrentMenu equals previous afterwards.